In the BLL class that builds the per-cash-register sales totals, several local names are hard to read. The list of totals is called `listaEndevTotales`, and the "Ropa Fuera" tuple is called `cantRoFora` in two methods. Neither name tells a reader what the value is. This is part of a wider naming cleanup across the BLL layer. I want these locals to use plain, descriptive names. Behaviour must not change: the same tuples, the same labels, and the same order in the returned lists.

The method that takes `idEstadoCaja` loads the sales through `VentaDAL.ventaTotalPorEstadoCaja`. It then accumulates totals and counts per payment type and wraps each pair in an `Entities.Tuple<string, decimal, int>` with a label such as "Efectivo", "Credito" or "Ropa Fuera". It adds them to a list and returns that list. The list is named `listaEndevTotales`, and I can't tell what "Endev" is meant to mean. The "Ropa Fuera" tuple is `cantRoFora`, which looks like a misspelling of "Fuera" when set beside the label and the `roFueraTotal`/`roFueraCant` variables it is built from. A second method, which fills `finalCantTotales`, repeats the same `cantRoFora` name.

I'll rename the list to `listaTotales` and the tuple to `cantRoFuera` in both places, so each name matches the label and the source variables. These are method-local identifiers, so nothing outside the methods can depend on them. No signatures change. The label strings and all other variables stay exactly as they are. This matches the other BLL files being cleaned up at the same time, such as `mensaje`→`existe`, `test`→`creada` and `idUsuario`→`idCliente`, where names change and behaviour does not.

The main risk is the ordering. A comment in the first method says the add order, not the declaration order, fixes the indexes. Tickets is declared after Ropa Fuera but added at index 4, with Ropa Fuera at 5, and callers probably read the list by position. So I must keep the `Add` calls in their current sequence and only change the identifier in each call. The second method adds in the same order (efectivo, crédito, débito, cheque, tickets, ropa fuera), and that stays as it is too. I'm deliberately not reordering declarations or tidying the "Tickets" label or the `cantTicket`/`cantTickets` mismatch between the two methods. That would widen the change without any gain in clarity.

A rename like this doesn't need new logic tested. A test that calls the `idEstadoCaja` method on known data would still be worth having: it should check six entries at indexes 0–5 with labels Efectivo, Credito, Debito, Cheque, Tickets and Ropa Fuera, and the expected totals and counts. A similar order check on `finalCantTotales` would catch any accidental swap. Beyond that, compiling the solution confirms that every reference to the old names was updated.